The `Loader` script accesses the message's game object through redundant `(Component)` casts in `showMessage` and in `loadAssets`. This clutter makes the code harder to read. The calls should read directly off `message` and behave exactly as before.

In `showMessage` the code deactivates the message, waits five seconds, then reactivates it. In `loadAssets`, after the text is set to "Done!", it deactivates the message and stops the `showMessage` coroutine. Every one of these calls goes through `((Component) message).gameObject`. The field's declaration is elsewhere in the class. My reading is that `message`'s type probably already derives from `Component`, which would make the cast a no-op upcast. If it does, I can call `message.gameObject.SetActiveRecursively(...)` directly and keep the arguments and the order of calls the same.

Before I drop the casts I still need to check the field's declared type. If it is an interface or anything else that does not expose `gameObject`, the cast is what makes the code compile, and I have to keep it. The related changes in other files probably adjust that type so this becomes possible.

I'm not switching away from the old `SetActiveRecursively` API here. That would change behaviour, and this tidy-up shouldn't. A test only needs to show that the message is hidden, reappears after the delay, and is hidden once loading finishes, the same as now.